The demo program's battle always shows the fluid in a default colour, because the lobby carries only the chosen character and never a battlefield. The lobby should also carry the chosen battlefield, and the printout should show the resulting fluid colour, so a run shows the battlefield actually reaches the battle.

Right now the program builds the lobby with Scenes.BuildLobby(Scenes.Submarine()), so only character data travels into the battle. The battle scene is getting a BattlefieldInterface on the Fluid object. Its fluid-colour change feeds FluidController.SetColor, and the lobby's Game object now gets a BattlefieldExtractor holding the chosen BattlefieldData. BuildLobby will require that data as a second argument, so this caller stops compiling until it passes one. I'll use Scenes.Battlefield(), the "Reef" field with a fixed fluid colour, the same data the scene tests use.

The battle line printed after the scene loads should also report battle.Fluid's SpriteRenderer colour, next to health and position. A wrong or default colour then shows that the field data got lost on the way. The scene test already asserts the exact colour (0.1, 0.2, 0.6, 0.7) after Engine.Run, so the program only needs to print it, not check it.